The Direct2D controls never draw. No device context is ever made, so DeviceContext stays null, every paint is cancelled, and printing renders nothing. The controls can be created, laid out and disposed, but they show an empty window. They should draw through Direct2D into their window. Controls that must stay off the window's device context should draw into the paint's GDI context instead, and WM_PRINT should draw into the context it is handed. The device context should survive resizes, be rebuilt after a device loss or a settings change, and be released when the handle goes or the control is disposed.

Right now the engine only stores settings and follows the relays. DeviceContext returns null, so RelayBeforeGdiPaint always sets cancel. Render returns at once when it has no context, and RelayGdiPrint goes through the same dead path. IsPresenting is hard-wired to false. RelaySizeChanged just invalidates, and RelayHandleDestroyed and ReleaseCompositionSwapChain do nothing. The relays reach the right places; what is missing is something to draw into and a lifecycle for it.

I want to make the context lazily, on the first paint, in one place I'll call EnsureDeviceContext. Making it at handle creation would run ahead of a size and ahead of the control's own setup. The window case uses a Direct2D HWND render target from the control's factory. That target presents through its own blt-model swap chain when drawing ends. I'd rather do that than build a DXGI swap chain myself, because AllowFlipSwapChains is already false and DxgiColorSpace and HwndSwapChainDescription1 can honestly stay null. The DC case applies when hwndDeviceContextEnabled is off, or when useDCDeviceContextWhenWsExCompositedFound is set and the control reports WS_EX_COMPOSITED. It uses a software, GDI-compatible, Bgr32 DC render target that is bound to the paint's HDC each time. Printing always borrows a DC context from DCDeviceContextPool and returns it in a finally, so it never touches the control's own context.

For the window target, the type comes from hwndDeviceContextType only when both hwndAllowHardwareRendering flags allow it; otherwise it is Software. A hardware create that throws is reported through OnCreateHwndDeviceContextUnhandledException and retried as software. A context the control rejects in OnIsHardwareDeviceContextSuitable is disposed and also retried as software. If OnInitializingDeviceContext throws, I dispose the new context before rethrowing so nothing leaks.

ReleaseDeviceContext calls OnInvalidateDeviceResources, clears the field, disposes, then calls OnDeviceContextDestroyed. It is called from InvalidateDeviceContext, RelayHandleDestroyed, ReleaseCompositionSwapChain and Dispose. A size change is different: I resize the HWND target in place and clamp each dimension to at least 1, rather than dropping device resources on every drag. The same clamp applies at creation, because ClientSize can be zero.

Render now brackets drawing in BeginDraw and EndDraw inside a finally, with an optional Flush for the pre-visible frame, and keeps the IsRendering guard. EndDraw is where the present happens, so IsPresenting is true only around it and only for the HWND target. A RecreateTargetException, or an OutOfMemoryException after notifying OnEndDrawHandlingOutOfVideoMemoryException, invalidates the context, but only if it is still the current one, so the pooled print context never drops it. Any other exception goes to OnEndDrawUnhandledException and is rethrown. OnAfterHwndPresent fires only for the current HWND context. If CheckWindowState reports the window as Occluded, the paint is skipped. RelayBeforeGdiPaint now cancels only for an empty client area or an empty update rect. PreRenderHwndBeforeVisible draws a first frame, flushing when withFlushes is set, except for DC-backed controls, which have no HDC yet.

The control interface has to provide all the callbacks I call, such as OnAfterHwndPresent and IsCompositedExStyleActive; that still needs a check. The header comment should describe the real engine. Tests should pin down several things:
- the first paint makes exactly one context and later paints reuse it;
- a resize does not recreate it;
- a simulated RecreateTargetException drops it and the next paint rebuilds it;
- a failing hardware create falls back to software;
- printing leaves the control's context untouched;
- Dispose and handle destruction fire OnDeviceContextDestroyed once.